The filter data classes (FilterPair, FixedFilter, the filter pair store and kit, filtered image info and the band-count naming helper) are hard to read because nearly every call wraps its arguments in explicit casts the compiler doesn't need. Examples are (object) on serializer calls, format arguments and deep copies, (IEnumerable<Band>) on band lists, and long spelled-out LINQ generics. I want these classes cleaned up so the intent of each line is obvious. Behaviour must not change at all: serialized output and version handling, ID and ToString text, exception messages and deep copies must stay exactly as they are.

Right now FilterPair casts everything to object before handing it over. That covers the version number and fields passed to ser.Serialize, the two filter IDs in ToString, the version in the ArgumentOutOfRangeException message, and this in Serializer.DeepCopyOf. UpdateCALI0364 also casts EmissionFilter.Bands to IEnumerable<Band> before building a new EmissionFilter. The sibling classes follow the same pattern, and the FixedFilter constructor spells out Select<Range<float>, SerializableRange<float>> with a Func cast. None of these casts does anything visible. The real statements get lost in them, and that is the only problem I'm solving.

My plan is to drop the casts and let implicit conversions do the same work. string.Format's object parameters box num and pass the IDs exactly as before. DeepCopyOf(this) and MakeBadVersionException(this, ...) pass the same reference. Bands is a collection (its Count is used elsewhere), so it probably converts to IEnumerable<Band> without help. The LINQ chain reads much better as bands.Select(b => new SerializableRange<float>(b)).ToArray(), with types inferred. I'm doing this by hand rather than adding helpers or wrappers, because the casts themselves are the noise and nothing new is needed.

The one real risk is overload resolution. With (object) removed, the compiler is free to pick a different Serialize or DeepCopyOf overload if one exists. That could be a generic Serialize<T>, or overloads for int, bool or string. A different overload might write values differently and change the stored format. The same concern applies to the EmissionFilter constructor if it has another overload that accepts Bands' concrete type. I still need to check Serializer's and EmissionFilter's overload sets before trusting this as a pure cleanup. If a more specific overload exists, I either keep the cast at that call or confirm the output is identical.

I'll apply the same cleanup across the related files so they stay consistent, and leave the version numbers, field order and comments untouched. Tests should pin down several things. A FilterPair serialization round-trip should produce the same output and read back equal via ValueEquals. ToString should keep the "emission / excitation" ID format. FixedFilter.ID should stay "Manufacturer_PartNumber" with trimming. Unknown versions should still throw with the same messages. UpdateCALI0364 should keep the existing emission bands.